The J2534 device code no longer builds cleanly, or may resolve to the wrong constructor, now that the OBD-II request classes have a reworked API. The "PIDs supported from 0x00" request used to confirm the protocol and the vehicle connection must still be built exactly as before.

Two places in J2534ObdiiDevice build an ObdiiPidsSupportedRequest from the bare literal 0x00. One is the standard check that falls back to asking which service 01 PIDs are supported. The other is the request list built when ConfirmVehicleConnectionByCheckingService01PidSupport is set. The request classes are changing alongside this: the ELM327 code is moving SetParameters to an object array and casting its own literal to byte. So ObdiiPidsSupportedRequest probably gains another constructor overload. An untyped integer literal could then bind to a different overload than the byte one, or become ambiguous.

I'll cast the literal to byte at both call sites. That pins the byte overload and keeps the behaviour unchanged. It is also the same fix the ELM327 side uses. Other callers of this constructor that pass plain literals still need a look. A test should confirm that both paths still produce a request for PID 0x00 and that the rest of the connection check is unaffected.